Nothing checks end to end that every visible tile on the Home screen opens its tool and that the tool's Home button brings the user back without any dialog or error. A regression in any one tile or tool could ship unnoticed. I want a test that covers the full round trip for every tile.

The Home screen exposes its tiles through `TileControl.Groups`, and clicking a tile probably loads a `ToolControl` into `main.pnlTool`. Each tool has a "Home" button that returns to the Home view. The existing `HomeTests` cover individual pieces. No test walks every visible tile and back. I want one test that collects the names of the visible tiles, asserts there are 12, and then for each name clicks the tile and checks that `pnlTool` holds a `ToolControl`. It then presses "Home", checks that the window title is "Practice Transformation Toolkit", and calls `Home(main)` again.

I look up each tile by name on every pass, not by reusing item references. Going back Home may rebuild the tile control, and an old reference could point at a discarded item. Both the tile click and the Home press run inside `TestSupport.Answering(DialogResult.OK, ...)`, and each result must be empty, so any dialog a tool shows on open or on return fails the test. Pinning the count at 12 also catches tiles that quietly disappear or appear.